The ConnecT test reaches into the page's controls to check the router's web UI. It casts the page's content to a WebView, reads its URL and fetches that address over HTTP. The test should instead check what the phone's screen shows, the router shown in a web view, so it does not break when the page's layout changes.

Right now, after the serial is tapped and "DalvotraConnect" appears, the test casts Phone.Current to a Xamarin.Forms ContentPage and its Content to a WebView. It asserts that the UrlWebViewSource's Url equals Router, then downloads that URL with Http and looks for "Firmware WGEX-BOTH-20181031". That depends on the WebView being the page's direct content, and the check of the fetched page content goes beyond what the screen itself shows.

I want to move this to the same check the other tests use: Shows against the screen's text. That needs the phone's screen description to render a web view as something like "(web <url>)", which I still need to confirm or add in the headless screen dump. Then the test asserts Shows($"(web {Router})") and passes Phone.Show() as the failure message, so a failure prints the screen. The assertion should pin down the exact router address shown in the web view. It should not depend on where that view sits in the page.